Several test classes each carry their own copy of the setup for "a player who has already seen the aid tutorials": the same five tutorial keys, then closing the profile popup. They also duplicate tool-taking and screen-point helpers. This repetition should collapse into one shared routine, so that a change to the tutorial list happens in one place.

Today ToPlainLevel in OperationTests builds an object array. It seeds the first ten slots with HasShowChuChanTutorial, HasShowAdrenalineTutorial, HasShowSuperStypic, HasShowExpertTutorial and HasShowBloodBagTutorial, each set to 0, and appends the caller's key/value pairs after them. It then calls Play.ToLevel and taps Profile/CrossBtn. AidAndEventTests.ToLevel and Experts.ToLevel repeat the same steps, and Experts offsets by 12 so it can insert its expert count. Wounds.ToLevel probably does the same too. If a sixth tutorial flag appears, each copy has to be edited, and they will drift.

I'll give Play a single ToSeenLevel(index, keysAndValues) that does the seeding, the load and the popup tap. ToPlainLevel becomes a one-line wrapper, and Experts only prepends its ShopToolType pair. At the same time, Take/OpenToolBox and At from AidAndEventTests move over as Play.TakeTool and Play.At. Callers that use Wounds.At switch to Play.At. The order has to stay the same: caller pairs come after the tutorial keys, so any override the caller passes still wins. Existing level tests should pass unchanged, which shows the shared helper behaves the same as the old copies.